Cancelling an update download in the Mac updater does not stop it right away. The in-flight transfer keeps running until the whole response has been read. Cancel should end the download immediately, so users are not left waiting on a download they have already abandoned.

The updater holds a plain WebClient in `client` and, probably on cancel, calls CancelAsync and sets `doCancel`. WebClient.CancelAsync marks the operation cancelled, but a response whose body is already being read keeps streaming to its end. So the download only "cancels" once everything has arrived. The fix needs access to the live WebResponse. WebClient exposes that through the protected GetWebResponse(WebRequest, IAsyncResult) overload used by the async path. I'll subclass WebClient, remember the response there, and hide CancelAsync with a `new` method that calls the base and then closes the stored response.

Because the method is hidden rather than overridden, callers must go through the subclass type. Changing the field type to the subclass covers every call on `client`. A cancel before any response exists has to tolerate a null response. A test should cancel mid-download and check that completion fires promptly with Cancelled set.